The test that checks the user login form refuses an empty name never shows the form, so the form's Load handler never runs. The test should cover the form as users actually meet it, confirm Load sets up the product id correctly, and clean up afterwards.

Right now UserLoginRefusesAnEmptyName only constructs a frmuserlogin. It blanks txtuname, invokes butenter_Click through Run inside a ModalCloser, and then asserts that Singuser_login has no rows and that no frmnetsimmain is open. Because the form is never shown, its Load event never fires. Nothing checks the work Load does, and the click handler runs against a form in a state a real user never sees. In particular, Load builds Networkpluslabsim.modroutsim.StrPid from the database's code and the drive's serial number, and that value goes unchecked.

I'll call frm.Show() before touching the controls. That runs Load the same way the application does, with no need to reach into the handler directly. Right after it I'll assert StrPid matches ^NETPLUSLABSIM-01[0-9]+$. The pattern pins the prefix and requires one or more digits after it, without tying the test to one machine's serial number. Once the form is shown it stays registered in Application.OpenForms. That could break later tests that inspect open forms, so I'll dispose frm at the end. I still need to check that Load raises no modal dialog of its own before the ModalCloser is in place.